A boss bot that is chasing the player never gives up the chase when it is dragged far from its start position. It should behave as it does when idle: once it passes its leash distance, it stops being aggressive and paths back home to its start point.

At present the boss already returns home when it wanders past the leash while idle. The test moves the bear 25 units back, waits, and sees PathFindAbility targeting "BossStartPos". The case that fails is a boss that is already chasing. Once AgressiveAbility is active, the leash check in BossAbility.Act probably gets skipped or overridden, so the bear keeps the player as its target however far it is pulled. The fix belongs in the boss's leash logic. When the bot is beyond the limit, it should turn off aggression and retarget home whether or not it is aggressive. Special-casing the chase inside the aggressive ability would be the wrong place for it.

For the test, I put the bear at home and the player 5 units to the side, then wait. This first confirms that it picks the player as its target. Then I move the bear 25 units past home and call Act directly. That pins down that AgressiveAbility is no longer activated and that the target is the same home transform. The earlier idle assertions stay as they are.